The daily callback from RunAtNewDay does not fire at local midnight. Its start time is the number of seconds until midnight, read as an absolute time on the realtimeSinceStartup clock, so the first run falls at the wrong moment. Daily resets should happen exactly at midnight.

Right now RunAtNewDay computes offset as seconds from now until the next 00:00:00 and passes that to ScheduleTime as startTime. ScheduleTime compares startTime against Time.realtimeSinceStartup. A duration is being used as a point in time, so the schedule is off by however long the game has been running. A second problem: the scheduler probably waits one interval past lastDealTime before the first run. If so, even a correct start time gives the first callback 86400 seconds after midnight. I should confirm that in ScheduleTime's handling of lastDealTime before relying on it.

I'll anchor the start as Time.realtimeSinceStartup + offset. After scheduling, I'll move that entry's lastDealTime in timeScheduleDic back by 86400 so the first run lands at the start time. I'm doing this inside RunAtNewDay rather than changing the scheduler's general first-run rule, which other callers probably depend on. This assumes timeScheduleDic is reachable through the Instance and keyed by the returned id. A test should check that the callback fires once at midnight and then every 86400 seconds.